Two things go wrong in the service tests' areas. Analytics screen-change events carry play times but not the static per-session data such as how many times the game has been launched. Also, on devices whose locale writes decimals with a comma, such as German, the Donkey bundle fetch and retry may misbehave. Both should be covered by tests so they stay fixed.

The play-time test in ServiceTests boots the game a second time from the saved data path. It then asserts that a ChangeScreen analytics line contains "PlayTimeTotal=30, PlayTimeSession=0", and nothing more. Since this is the second boot, the event should also report the static session data, so I am extending the expected substring to "PlayTimeTotal=30, PlayTimeSession=0, StaticSessionData=LaunchCount:2;". This pins both the count and the exact format: key, colon, value, trailing semicolon, placed right after the play times. Matching only a "LaunchCount" fragment would let a wrong count or a wrong order pass.

For the bundle test, the likely cause is that some number is formatted or parsed with the current culture, perhaps a version, a timestamp or the progress value, and that breaks where the decimal separator is a comma. Rather than writing a separate locale-only test, I am setting CultureInfo.CurrentCulture to "de-DE" at the start of DonkeyBundleIsFetchedFromTheLocalFolderOnceDueAndRetriedAfterAFailure. That way the whole flow runs under a comma locale: due check, failure, retry, and the final assertion that GetDownloadProgress for Donkey equals 1f. I save the previous culture first and restore it at the end, so when its assertions pass the tests that run after this one still use the previous culture.